Some names in PhotoIdentificationPreparer (namespace QuariVex.Preparers.Staff) are misleading. The operator profile dependency is typed as a context, yet its field and constructor parameter are named as if it were a preparer. The local holding the remapped device number is named `sdn20`, which says nothing about what it holds. This makes the class harder to read and to review next to its sibling preparers. The names should describe what the values really are. Behaviour must not change in any way.

The class takes three collaborators: an `IImportContext`, an `IDriverContext` and an `IOperatorProfileContext`. The first two are stored as `_importContext` and `_driverContext`. The third is stored as `_operProfilePreparer` and comes in through a parameter `operProfilePreparer`, and its XML doc parameter carries the same name. That naming suggests this preparer depends on another preparer. In fact the object is the operator profile context, and the class only calls `GetNewProfileId` on it. Inside the node loop, the value returned by `_driverContext.GetNewSdnByOldSdn` is held in `sdn20`. That name is unclear. It is really just the new SDN that maps to the old one, with -1 meaning there is no match.

I'm going to rename the field to `_operProfileContext` and the parameter to `operProfileContext`. That matches the interface name and the `_driverContext` pattern beside it. I'll update the `<param>` doc tag at the same time so it stays in step with the parameter. The local becomes `newSdn`, which reads naturally next to `currentProfileId` and `newProfileId`. I'm not changing the interface or the logic. The -1 skip, the attribute writes and the unchecked profile id substitution all stay as they are.

The constructor parameter name changes. Callers that pass it by name, or DI setups that bind by parameter name, would probably break, so I still need to search the solution for `operProfilePreparer`. Positional calls and type-based injection are unaffected. Existing tests of this preparer should pass without change. Nodes whose SDN maps to -1 must still be dropped, and the rest must still carry the remapped sdn and profileId.